The recommended-security profile in the plugin settings turns on the "AlwaysInstallElevated" checkbox when it is applied. The profile should leave that option unchecked instead. Users who apply the security recommendations expect settings that match the profile's intent, not the opposite.

The AlwaysInstallElevated checkbox is registered with the extender using SetRecommendedSecurityValue set to "True". SetSerializedProperty names "Checked" as the property that carries this value. So applying the security profile ticks the box. That recommendation is backwards for this option. The fix is to set the recommended security value to "False". The performance recommendation stays an empty string, so the performance profile still leaves this control untouched. I am keeping the correction in the control's designer setup and not adding a special case where profiles are applied. The extender already treats these strings as the source of truth, and a per-control override elsewhere would hide the real value.

The string has to parse the way "True" did when it is assigned to Checked. "False" is the matching boolean text, so it should work the same way. Other places, such as docs, a settings catalogue or tests that list per-control recommendations, probably repeat the old value and need a look. A test should apply the security profile and check that AlwaysInstallElevated ends up unchecked, and that the performance profile leaves it unchanged.